The Sdk.Ebx type classes spell the same names in several different ways. Attributes are written as global::HashAttribute, global::EbxFieldMetaAttribute and so on. The pointer type appears as global::Sdk.PointerRef in most classes but as Sdk.PointerRef in UnionQueryFilterAsset. The declarations are long and hard to scan, and comparing one class with another is noisy. I want attribute names and PointerRef written in their short form everywhere in these classes. Every type, field layout, offset, hash and field index must stay exactly as it is.

Right now every class in this set, SwarmLocoSettings included, carries its class-level metadata as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Each property repeats global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. Pointer references are written global::Sdk.PointerRef, both in backing fields like _IdleAnimationPool and _DodgeAnimations and in the public property types. UnionQueryFilterAsset already drifts from the rest: it writes Sdk.PointerRef without the global prefix. So the set has at least two spellings of the same type, plus a lot of prefix noise around the parts that matter, the numbers inside the attributes.

The prefixes add nothing for these names. The classes sit in namespace Sdk.Ebx, and PointerRef lives in Sdk. A plain PointerRef therefore resolves through the enclosing namespace without qualification. The attribute types are referenced as global::X, which means they live in the global namespace. A bare X reaches them too, as long as nothing named X, or X with an Attribute suffix, exists in Sdk or Sdk.Ebx. I still need to check that, because a type with one of those names in either namespace would silently change what the attribute binds to or cause an ambiguity error.

I am keeping the change narrow on purpose. I could also shorten global::System.Collections.Generic.List and the global::Sdk.Ebx qualifiers inside typeof(...) and on types like LocomotionMovementGroup and RenderFormat. Those need a using directive or rely on different lookup rules, and the typeof arguments feed the field metadata directly. I leave them qualified. Only the attribute names and PointerRef change, which keeps the risk easy to reason about. The list element types stay the same, so List<PointerRef> is the same closed type as List<global::Sdk.PointerRef>.

Edge cases, mostly about name lookup. A nested namespace or type called Sdk inside Sdk.Ebx would have broken the existing Sdk.PointerRef spelling, and moving to plain PointerRef removes that fragility. Any class in this set that declares its own nested type named PointerRef would now bind to that instead, so I need to search for that. Field initialisers such as the empty lists for _DodgeAnimations, _MovementGroups, _Textures, _Palettes, _TrackRefs and _Filters keep their current behaviour. They start empty, and a setter may still replace them with null.

This has to apply to every class in the set, not only SwarmLocoSettings. SwarmTintableTextureArrayAsset, ShotEntityRefTrackData and UnionQueryFilterAsset need the same spelling, and so do the other classes in the namespace that I have not yet reviewed. Mixing styles is exactly the inconsistency I am trying to remove. The indentation and brace style differ between files, and I leave that alone. Only the qualification changes.

For verification, the project must compile without new ambiguity warnings. A reflection check should also confirm that, for each changed class, the attribute arguments are byte-for-byte what they were. For SwarmLocoSettings that means the class meta (48, 8, 32, "Swarm"), the GUIDs, the hash 1793105087, and the per-property offsets 32, 40, 48 and 56 with field indices 4, 1, 2 and 3. The test should also check that property types such as DodgeAnimations and IdleAnimationPool are still Sdk.PointerRef and its list. That proves serialization layout is untouched.